Callers have no public way to construct a CircleMarkerFinder. They need to create one directly with `new CircleMarkerFinder()`, use it to find ring centres in an image, and dispose of it afterwards. If setting up the native finder fails partway through, its native memory should not leak.

Right now CircleMarkerFinder only has a constructor that takes a PatternFinder* instance and rejects null. It is not marked public, so outside code has no way to get a finder. I want a public parameterless constructor that chains into that existing one. The native object comes from a static helper. It allocates 8 bytes through Module1.@new and, when the pointer is non-null, initialises it to default(PatternFinder). If anything throws before the success flag is set, the finally block calls Module1.delete on the pointer. Putting the allocation inside a separate helper, and not in the constructor body, means the cleanup happens before the pointer is handed to the instance constructor. A null allocation still reaches the pointer constructor's null check.

The test should build the finder with `new`, draw two rings and a disc, and assert that only the two ring centres are returned. It should then dispose the finder, check IsDisposed, and expect ObjectDisposedException from Find. Whether Dispose and IsDisposed behave that way probably needs a look.